The revive price has gone up. Bringing a player back from the save-me dialog now costs 60 hard coins, not 30, and the revive test in the level test suite still funds the player with 30 crystals and describes 30 as the price.

The tests should reflect the new price. They should also be able to reuse the stage-entry and fall-to-the-enemies steps from elsewhere. That matters for the reworked store test, which reaches the stamina charge through the map. A caller also needs a chance to act once the main menu's map is up and before the stage is entered.

Today `EnterStageOne` sets the reply for request 65 and goes to the main menu. It then waits for the `MapPageManager` tag and continues straight into the stage. If `cleared` is set, it first pushes a level sync (140). There is no point where a caller can step in between the map appearing and the stage being entered.

`FallToTheEnemies` is private. It waits up to 90 for the `SaveMeDialog` and hands back the `MonoSaveMeDialog`. The revive test does the following: it taps OK with no crystals, checks that no confirm dialog and no request 71 follow, and then calls `ShellPageTests.SetHardCoins(boot, 30)` to afford a revive.

With `REVIVE_COST` at 60, 30 crystals would no longer pass the affordability check. The second half of the test would then see OK do nothing, and it would fail.

The fix to the revive test is to set the hard coins to 60 and correct both comments so they say 60. I considered setting a larger amount instead. An exact 60 is better because it pins down that the check passes exactly at the cost. It also keeps the test readable next to the price.

The no-crystals half stays as it is. Zero is below the cost either way.

Other tests need to drive the same flow, so I'm making `FallToTheEnemies` internal. I'm also adding an optional `System.Action atMenu` to `EnterStageOne`, defaulting to null. It is invoked right after the map page is found and before the cleared-level push. That lets a caller push player data or adjust state at the menu without copying the whole entry sequence. Putting it before the level sync keeps the `cleared` behaviour unchanged for existing callers, and the null default means none of them have to change.

What the tests should pin down is this. At zero crystals, OK sends no 71 and shows no confirm dialog. At exactly 60, OK leads to the confirm dialog, its OK sends 71, and the reply revives the player. Any other test that funds a revive or reads the old price probably needs a look too.